In the runner's boat-area setup, the code that spawns the player's boat still uses names copied from the horse-riding code: the boat instance is called ridehorse and its Animation component horseanim. Anyone reading it has to work out that no horse is involved. Rename these locals so they describe the boat. Behaviour must not change at all.

When the current area descriptor's area_type is AreaType.Boat, this block instantiates plr_run.prefab_boat. It parents the instance to man, zeroes its local position and rotation, and stores it in plr_run.attached_boat. It then gets the Animation component from the boat and, if one exists, plays the "idle boat" clip with PlayMode.StopAll and copies that clip's wrapMode. The locals ridehorse and horseanim probably came from copying the horse path. They read as if a horse were being spawned here. I'm renaming them to rideboat and boatanim. This matches the other cleanups in runner, where unclear locals such as animator2, calc_insights, catpt and termo get names that say what they hold.

This is only a rename of locals scoped to this if-block, so nothing outside the block can refer to them. The rename must be consistent, and the fields plr_run.attached_boat and plr_run.prefab_boat keep their names. rcl stays as it is. I'm not touching the existing behaviour either. For example, if GetClip returns null, rcl.name would still throw. A test should only confirm that the project compiles and that the boat attaches and idles exactly as before.